When the new-name box is left empty and loses focus, its validator behaves differently from the others on the form. Whether a blank name is rejected, with the box cleared and an error shown, depends entirely on ERTexto. A blank name should pass this check, as it does in the other validators, and be asked for when the user presses Aceptar.

Today textBoxNuevoNombre_Validating calls ERTexto on whatever is in the box, including the empty string. If ERTexto rejects "", the user only tabbing past an empty field gets the box cleared, a "Expresión no válida" MessageBox, and probably focus pulled back. The comment even calls this out as an exception to the other validators. Those other validators skip the regular-expression check when the field is empty and leave the "name required" message to Aceptar. I want the same here. So I guard the check with a non-empty test on textBoxNuevoNombre.Text, rather than changing ERTexto. ERTexto is shared, and other callers may rely on how it treats empty input.

The same handler exists in other forms, and they need the same guard and comment update. Whitespace-only text still goes through ERTexto, as before. A test should pin down two things. Leaving the box empty and moving focus shows no message box and keeps the text empty. Invalid non-empty text is still cleared with the error.